The Ext block-bitmap reader, and other parts of the Ext and HFS code, use local variable names that mislead or say nothing. In the bitmap copy loop, `blocks_to_writen` is really a byte offset into the current group's bitmap, `ReadByte` looks like a method call, and `DataSpace` in `ReadBlockBitmap` shadows the file system property of the same name even though it holds the group descriptor table. Please rename these so each name says what the value is. The behaviour must stay exactly the same, and this is purely a readability cleanup.

The copy loop starts at `startPos` and works out a byte offset with `startPos % (s_blocks_per_group / 8)`. When the block group changes, it calls `ReadBlockBitmap` and recomputes that offset from `counter`. It then reads one byte from `__BlockBitmap.Data` at that offset and writes it to `destination.Data` at `index`, advancing both. The offset is stored in `blocks_to_writen`, but it is neither a block count nor anything being written. It is the position inside the bitmap, so I'll call it `bitmapOffset`, which matches the existing comment. The byte read goes into a local named `ReadByte`, right next to calls to `Marshal.ReadByte`, which is confusing. `bitmapByte` fits better.

In `ReadBlockBitmap`, the local segment is named `DataSpace`, and the next statement also reads through `__FileSystem.DataSpace`. Two different things share one name on adjacent lines. The segment holds `__BlockGroupDescriptorTableSize` clusters of descriptors, and the code reads the bitmap block number from it at `32 * blockGroupNumber`, so `descriptorTable` describes it. I'm keeping `block_no` and the mixed indentation as they are, so this pass stays a rename only.

The same cleanup applies elsewhere. In the Ext indirect-block reader, `firstEmptyCluster` is really the virtual cluster number, so it becomes `vcn`, and `b` becomes `block`. In the HFS B-tree header code, `temp` becomes `headerNode` or `offsetToRecord` depending on the use. `__dataPos`, a local with a field-style prefix, becomes `dataPos`, and its comment needs the new name too. The superblock code gets `extendedFieldsAddress` and `blockGroupCount`. None of this changes any expression, so no new test is needed. Building the project, and reading a bitmap range that crosses a block-group boundary if such a test exists, should produce byte-for-byte the same output as before.